The drag-handling and visibility code of the chart's time-axis range selector is hard to read because of misspelled and cryptic names. The visibility field is spelled "m_Visble", and the tick values computed while dragging the left handle, the right handle or the whole band have names like "scalettck", "newrightticj" and "scalemetick" that do not say what they hold. Please give them clear, correctly spelled names so maintainers can follow the pixel-to-ticks arithmetic. Dragging, clamping and show/hide behaviour must stay exactly as they are now.

This class tracks which part of the selector the mouse went down on: the left button, the right button or the move area. On a drag it turns the pixel delta into a tick offset. The offset is the delta divided by m_ChartBoundingRectangle.Width, times XAxis.Range.Ticks. From that it sets MinValue, MaxValue or both, then calls OnRangeChanged. The arithmetic itself is correct and the comments explain it, with the example of 600 s over 300 px giving 2 s per pixel. The local names fight those comments, though. "scalettck", "scaletick2" and "scalemetick" all hold the same thing, the full axis range in ticks. "newleftttck" and "newrightticj" hold the new MinValue and MaxValue in ticks, and are just misspelled. The field behind the Visible property is "m_Visble".

I only want to rename here. Nothing about the math, the clamping conditions or the order of calls should change. The left-handle branch still clamps when delta < 0 and the left handle's right edge would reach m_RightButtonRectangle.Left. The right-handle branch still clamps when delta > 0 and it would reach the left handle's right edge. Changing anything there would mix behaviour risk into what should be a purely cosmetic edit.

My first thought is one name, say "rangeticks", for the axis range in all three cases. That doesn't compile. All sections of a C# switch share one declaration space, so a local declared in the LeftButton case clashes with one of the same name in RightButton or MoveArea. That is probably why the original author ended up with three odd variants. I'll keep them distinct but make the difference clear: rangeticksleft, rangeticksright and rangeticksmove. I can't reuse "scaleticks" for the range either. MoveArea already uses scaleticks for MaxValue minus MinValue, the band width held fixed while panning. Keeping "range" for the axis span and "scale" for the band width also makes that difference obvious to the next reader. The new MinValue and MaxValue values become newleftticks and newrightticks.

For the visibility field, the rename has to cover the getter, the setter assignment and the `== false` check. Otherwise the setter no longer clears m_BoundingRectangle to Rectangle.Empty when the selector is hidden, and OnMouseDown depends on that. It is a private field, so nothing outside the class should refer to it. I'll still search the project for "m_Visble" to be sure, in case something reaches it another way.

The same kind of cleanup is worth doing in the neighbouring axis classes at the same time. "datameasuretiki" in the date axis becomes something like tickformatdesc, and "ButtonWith" in the Y axis scroll drawing becomes ButtonWidth. The hard-coded label font size of 8 can use the existing CFONTSIZE constant. BaseAxis's doc comment on CFONTSIZE and CTICKMARKWIDTH should then say what they mean, not describe them as unused. The Y axis button rectangles can also drop their redundant cast to float. If I touch those, each one needs the same check that the behaviour is unchanged.

Since the goal is no change in behaviour, a test should pin down the current drag results rather than anything new. Dragging the left handle by a given positive delta should lower MinValue by delta/width × range ticks. Dragging it past the right handle should clamp at the right handle. The same holds in mirror image for the right handle. Panning the band should keep MaxValue minus MinValue constant and clamp at XAxis.MinValue. Setting Visible to false should empty the bounding rectangle so that mouse-down is ignored. If those pass before and after the rename, it is safe.